The Zendalin device code is hard to read and maintain. The error-flag reset writes to a bare register number, 4103, and there are redundant casts and vague or misleading parameter and variable names. Readers have to guess what these literals and names mean. The code should be cleaned up so intent is obvious, with no change in behaviour.

In the Zendalin error handling, ResetErrorFlags builds its address from the literal 4103. That is the firmware error-flag register, and the register enum probably already names it as EZendalinRegisters.FwErrorFlag. I want to cast that enum member to int so the meaning sits at the call site. I need to confirm the enum value really equals 4103, or the reset will go to a different register. In PopulateErrorList, errorFlagRegister is a uint and is cast to int before masking with error.Code. I'll drop the cast and let the compiler pick the operand types. I should check that Code's type keeps the bitwise AND compiling and gives the same results, especially for the high bit.

The rest is renaming. The loop variable value in GetRegisterIdsBytesArray becomes registerId. In the shared device base and the Zendalin reader, names like registersId, commandIdBytes and responseBytes get clearer names, and bare 4 offsets become RegistersMessageStart and VectorValueLength. Behaviour must not change, so existing tests of the error list, the reset message bytes and the logger parsing should still pass unchanged. A useful test pins the exact bytes of the reset message.